Several test fixtures each carry their own copy of the loop that seeds a settings database, writing header and value pairs into sysHeader and sysValue. The copies can drift apart and hide how the Admin actually saves settings. One shared way to write these pairs is wanted so every integration test seeds settings identically.

In this Interwoven test, sSettings holds alternating headers and values. A loop inserts each header into sysHeader, then inserts the value into sysValue with headerId i \ 2 + 1. That headerId assumes the headers land with identity ids 1, 2, 3 in order on a freshly created table. The DM test has the same loop word for word, so the logic lives in at least two places. The CloudFilerApp test helper module already holds helpers like the Undo class, so a Friend WriteSettings(oConn, sSettings) there is the natural home.

I move the loop as it is, with no change in behaviour. The header-id assumption and the need for an even-length array come along unchanged. The call goes where the loop was, before oConn.Close(). Undo is also duplicated privately in SCM. Making it Friend lets SCM drop its copy. The tests that already exist should show that seeding gives the same result, for example the ListClient assertion still returning "Brown: Letter.docx".